In the waiting-for-players lobby, an empty seat (one with no account attached) breaks things when it comes before the local player's seat. Joining the game and starting early both look up the local seat by reading each seat's account, and a seat without one trips that lookup. Also, the room owner cannot edit another player's seat: the edit prompt is read-only unless the seat is the viewer's own. Empty seats should be skipped harmlessly, and the room owner should be able to edit any seat's configuration.

Right now the start-early handler picks the local seat with FirstOrDefault over the seat list, and the join handler's "already seated" check uses Any. Both predicates call get<AccountIDUsernameMetadata>() on every seat they visit, with no check that the seat has one. The seat list can hold a bare DataComposition for an unoccupied seat, so whenever such a seat sits ahead of the local one, the predicate reads a missing component before it ever reaches a match. The follow-up FirstOrDefault that computes myFaction already guards with has<AccountIDUsernameMetadata>(), so the guard exists in the code; the other two lookups never received it. I'll put the same has<> check in front of the get in both predicates so unoccupied seats simply fail the match. I prefer this to pre-filtering the list, because the indices need to stay as they are: a test checks that ReadyMetadata lands on the seat at index 2.

Separately, the player-config prompt sets setReadOnly by comparing the clicked seat's account to localAccountID, which means the owner can only edit their own seat. The rule should depend on who owns the room. So I'll compare (Global.getCurrentRoom() as RoomDTO).getOwner().id against localAccountID instead. It's probably worth checking whether getCurrentRoom can be null or a non-RoomDTO outside a lobby. Here it runs only from within the lobby.

Tests should lay out the seats as another player's seat, then an empty seat, then mine. Joining should send my HIRELING packet. Starting early should mark index 2 ready and begin matchmaking. The existing edit test needs to flip to expect readOnly to be false for the owner, who can then send a faction change for the other player.